After a good *.rid file is open, opening a file that is refused (not a *.rid at all, or naming itself one but failing in its data) still leaves that refused file as the one to save to. A later save overwrites it. Refusal should instead leave the screen as after New, with nothing to save to.

Today OpenData calls RitkfileOpen and then keeps FileName as SaveFilePath whenever PGNAME equals "Rit". The refusal path in RitkfileOpen, at Label2, only turns off error handling and shows the message box, and never clears PGNAME. So after a good file has set PGNAME to "Rit", a refused file still passes the check. It becomes the save target, the window title probably picks up its name, and the fields keep whatever the earlier file or the partial read left behind. For a file whose header reads "1.6,Rit" but whose data fails, PGNAME is probably set from that header before the failure, so the same thing happens.

I'll clear PGNAME at Label2, so the refusal always shows in PGNAME. In OpenData, a refusal then calls NewData and exits. That resets the screen the same way New does, which seems better than only blanking SaveFilePath and clearing fields one by one. Still to check: NewData probably empties SaveFilePath as well, and I need to confirm that. The test opens a good copy and then each refused variant, answering the message box with OK. It checks that SaveFilePath and TitleBox are empty and that the window title lacks "refused". It then triggers the update item, answering No, and asserts the refused file's content is unchanged.